The station tests can only deal with a modal window when it is a message box: the helper that closes one is hard-wired to message boxes. The new capture-screen tests need to get at other modal forms while they are up and act on them. Also, the current-form lookup on the main form no longer finds its field, so every test that reads the current form breaks. Tests should again find the current form and be able to handle any modal form, not only message boxes.

CurrentForm reads the private field m_frmCurrentForm of frmMain by reflection. That lookup now has to target "_m_frmCurrentForm". The likely cause is that the field became a WithEvents member, so the compiler keeps the value in an underscore-prefixed backing field. The scale field looks like the same case, since the new line helper writes "_m_spInput" on clsScale. I will switch the name in CurrentForm. Anything else in the tests that reflects on frmMain fields should probably get a look too.

CloseMessageBox runs an action with a WinForms timer on a 100 ms interval. The timer keeps ticking inside the modal loop, and on each tick it scans Application.OpenForms for a type name containing "MessageBox", records the caption and closes the form. The capture tests need this same pattern for other dialogs, but with their own handling. I would rather lift the loop into a shared WhileModal(strFormType, aOpen, aInside) than copy it. CloseMessageBox then becomes a thin call that stores the caption and closes the box. It keeps its contract: it returns Nothing when no box appears.

In the general helper I also require the form to be Visible before calling aInside, so it doesn't act on a form that is created but not yet shown, or already hidden. That check now applies to message boxes too, which should be harmless. One edge case: aInside runs on every tick for as long as the form stays visible. So the callback must close or hide the form, or act in a way that is safe to repeat, or else the modal never returns. The existing message-box tests should still pass unchanged and pin down the returned caption. The capture tests will exercise the general path.